The main form still uses designer-default control names such as listView1, trackBar1, hScrollBar1, vScrollBar1, panel1 and toolStripMenuItem8. It also has a few names that mislead, such as cmbLineWidth for what is actually a numeric up-down. Readers of the editor, scrolling and movie-frame code have to work out which control each name refers to. I want the controls and their event handlers to carry names that say what they are for: the capture list, the frame seek bar, the editor scroll bars and the object editor panel. Behaviour must stay exactly as it is. This is a readability cleanup so the form code is easier to maintain.

This file refers to controls by their default names. FollowFocusedCapture calls listView1_SelectedIndexChanged with listView1 when the focused item's id differs from mCurrentCaptureID. The movie-frame path indexes mMovieFiles with trackBar1.Value and gets the time from GetTimeFromFrameIndex(trackBar1.Value). The resize and scroll handlers are named panel1_Resize, hScrollBar1_ValueChanged and vScrollBar1_ValueChanged, yet all of them invalidate pnlObjectEditor, which already has a meaningful name. The drag-scroll tool records hScrollBar1 and vScrollBar1 values on mouse-down and passes the same bars to ScrollByDrag on move. Nothing is broken. The names just hide intent, and panel1 next to pnlObjectEditor is confusing.

I'm doing this as a plain rename across the form rather than adding wrapper properties or comments. Aliases would leave two names for one control, and the designer file is the source of truth for field names anyway. The new names follow the prefixes already in use elsewhere on the form (btn, pnl, track, list, ud): listCaptures, trackFrame, hScrollEditor, vScrollEditor, and handlers named after the control, such as pnlObjectEditor_Resize. The same pass covers toolOCR to btnOCR, toolStripMenuItem8 to pdmSMAComBusy, and cmbLineWidth to udLineWidth, since that control is a ToolStripNumericUpDown.

The main risk is a rename that only partly lands. Handler names live in the designer's event wiring, so renaming pnlObjectEditor_Resize or listCaptures_SelectedIndexChanged in code without updating the `+=` lines in InitializeComponent breaks the build. The whole set of references has to change together: the designer declarations and field initialisers, the partial class files holding the scroll mapping and the centring and transform math, the RefreshList area that calls listView1.Invalidate, and the AfterLabelEdit handler. Resource keys in the .resx that embed control names probably need a look too, along with any layout or settings persistence keyed on control names.

No logic changes. The scroll arithmetic, clamping and the 32-pixel margin stay byte-for-byte apart from the identifiers. A clean compile is the main check. After that, a quick manual pass should confirm that resizing the editor repaints it, the scroll bars and drag-scroll still move the view, seeking a movie shows the right frame and time, label editing in the capture list still works, and the OCR and busy-menu items still respond.